In ResultPanel, the ad callbacks passed to AdManager.Instance.showPackage name their second parameter, an eAdCom value, with the unclear word "comthpe". Readers can't tell what it holds. Give it a name that says what it is, to match similar naming cleanups elsewhere in the project. Behaviour must stay exactly the same.

ResultPanel calls AdManager.Instance.showPackage in three places: a video ad when m_curGamePlayCount is at least 3, and two reward ads. Each call passes a lambda taking an eCallBackResult and an eAdCom. In all three the eAdCom parameter is called comthpe, which tells nothing about what it holds. I'm renaming it to adCom, which follows the type name and reads naturally. This is a pure rename of a lambda parameter, so it is scoped to each lambda. Nothing outside can reference it, and there is no API change to callers or to AdManager. I'm making the same kind of cleanup in ThemaScrollForm and VehicleScrollForm (re becomes pool) and in G_Debug.HasFlag (variable01/variable02/number02 become flags/category/number).

I need to check that no lambda body currently refers to comthpe. If one does, that reference has to be renamed too, or the build will fail. Compiling is the real check here. There is no new behaviour to cover, so no test changes are needed. The existing behaviour stays as it is: the touch blocker is still released through SetActiveNoneTouchArea(false) in the callback.